When a warning alert is dismissed, the code that refocuses the current page and calls the caller's onClose callback can run on a background thread. Focus changes and whatever onClose touches on the UI then happen off the main thread and may misbehave or crash. This follow-up work should run on the UI thread.

Today `Warning` awaits `DisplayAlert` through `ContinueWith`. With no scheduler passed, that continuation may run on a thread-pool thread. Inside it, the code reads `OneApp.Current.CurrentPage`, calls `Focus` on it if it is `IFocusable`, and then invokes `onClose`. All of these are UI interactions, and callers likely expect `onClose` to run where they can touch controls. The existing comment even admits the continuation runs off the UI thread.

I could pass `TaskScheduler.FromCurrentSynchronizationContext()` or switch to async/await. But the app already exposes `OneApp.Current.InvokeOnMainThread`, and marshalling through it does not depend on which thread calls `Warning`. So I wrap the focus and callback body in that call, keep their order, and update the comment. The alert still does not block the caller. A test should check that the focus call and `onClose` run on the main thread, in that order, and that a null `onClose` and a page that is not `IFocusable` both still work.